The On.GameNetcodeStuff hook declarations for PlayerControllerB's OnTriggerStay and OnTriggerExit refer to orig delegate types that are never declared. The hook signatures cannot resolve, so the hook surface does not compile. Every hook needs a matching orig delegate so mods can call through to the original method.

Right now hook_OnTriggerStay and hook_OnTriggerExit each take an orig_OnTriggerStay or orig_OnTriggerExit parameter. Neither of those types exists in this file. I expect the build fails on them, or they probably resolve to something unintended. The fix is to declare each orig delegate directly after its hook. Each one returns bool and takes only the PlayerControllerB self. It gets the same EditorBrowsable(Never) attribute and global:: qualification as the hook it belongs to.

I am keeping the orig delegates as separate named types instead of switching to Func<PlayerControllerB,bool>. Keeping names matches the naming convention the hook signatures already use. It also matches the orig_/hook_ pairs that the related StartOfRound BoolMethod declarations use. Sibling files are also being fixed, and there unqualified type references are becoming global::-qualified. I should still check the rest of this file for other hooks whose orig types are missing. A compile-level check that each hook/orig pair resolves would pin this down.